The insert methods in the purchase-order data layer (receiving note master and detail, and purchase account-check bill master and detail) each hand-write a long INSERT statement and then repeat every column once more as a parameter. The same copy-paste shape appears in the delivery, transfer and stock data classes. Adding or renaming a column means editing three places per method, and the lists can silently drift apart. I want each of these inserts written once, as a table name and its column list, with exactly the same rows and the same parameter binding as today.

Right now every insert method in this class follows the same template. It builds a verbatim INSERT INTO statement with a bracketed column list and a matching @-parameter VALUES list. It then builds a DbPars array with one entry per column, each typed SqlDbType.VarChar with Size 500 and its value taken from the property of the same name on the request. Finally it hands all of that to GetDBHelper().ProcessRM(ProcessRMType.SQL, sql, pars). Nothing differs between methods except the table name, the column names and the request type. A column therefore appears three times per method, and nothing checks that the three copies agree.

I want a single shared routine that takes the table name, the request object and the ordered column names. From those it builds the same INSERT text and the same DbPars array, reading each value from the request property with the matching name. It returns whatever ProcessRM returns. The delivery, transfer and stock data classes repeat the same pattern, so the routine probably belongs in the common base these DI classes share, not in this file. I still need to confirm that they inherit from one place where GetDBHelper is available. Once that is settled, InsertReceivingNoteMaster, InsertReceivingNoteDetail, InsertPurchaseACBillMaster and InsertPurchaseACBillDetail each reduce to one call. Their signatures and ReturnModel<string> return type stay unchanged, so callers and any overrides of these virtual methods keep working.

I could have gone further and derived the column list from every public property of the request type. I am not doing that. I cannot yet vouch that the request classes carry no extra properties that must stay out of the INSERT. Listing columns explicitly keeps today's exact column set and order and makes each method's intent readable. An ORM or a per-type attribute scheme would be a bigger shift than this cleanup needs.

Name matching is the main hazard. The lookup should be exact, because the names differ across tables. ma_t_check_supsheet_master uses Sheetno while the detail and receiving tables use SheetNo. The detail tables carry the existing ActuralPrice and ActuralQty spellings, which must be passed through unchanged. If a listed column has no matching property on the request type, the routine should throw immediately rather than bind a null. Otherwise a typo turns into missing data. Values should be passed exactly as the request holds them today, nulls included, so that whatever DbPars and the helper currently do with them does not change. Every parameter should keep VarChar and Size 500 so database-side conversions behave as before. Column order in the generated SQL should follow the argument order so the statement text stays stable.

Beyond the four methods here, the same rewrite applies to the delivery receiving master and detail, the transfer-out master and detail (the master includes TransNo), and the stocktaking master. I will also check whether any other file still uses the old template. I will check whether SqlDbType or DbPars usings become unused in files where only these inserts referenced them.

For tests, I want the routine's output compared against the old hand-written statements for at least a master and a detail table. That means the same SQL text up to whitespace, and the same parameter names, order, types, sizes and values. A separate test should confirm that a misspelled column name raises an error, and that the Sheetno/SheetNo distinction resolves to the correct property on each request type.